In the Zniffer, a frame's application text shows raw hex unless something outside has set a decoder. Reloading the command-class data even clears that decoder. Application payloads should always be decoded by command class and command name, with any custom command-class definitions included.

Today ZnifferFrame takes its ApplicationText from a static ApplicationDecoder delegate, and falls back to Utils.Tools.GetHex when that delegate is null. CommandClassesXmlReload only sets the delegate to null. So after a reload, and probably from the start, every payload reads as hex. I'll drop the delegate and give the frame a static Pridevex.ZWave.XmlDataManager that starts with the shipped data, then decode with its ToString(Payload). A default instance means a frame parsed before any reload still decodes. CommandClassesXmlReload will build a fresh manager. When ZWave_custom_cmd_classes.xml is in the working directory, it runs it through DefinitionConverter (UpgradeConvert(false)), puts the result on the manager and logs that the file was loaded.

The existing reader test should pin the result down. The singlecast Switch Binary set frame to node 2 must produce application text that starts with "COMMAND_CLASS_SWITCH_BINARY SWITCH_BINARY_SET [". The header, home ID and source checks stay as they are.